The toolbar's dependency property registration carries a needless explicit cast on its default value. It adds noise to an already dense one-line declaration. The codebase is getting a cleanup of redundant casts, and this declaration should read cleanly without changing behaviour.

CanvasLeftProperty is registered under the name "MarginChanged" with type double. Its PropertyMetadata default is written as (double)0.0, but 0.0 is already a double literal, so the cast does nothing. The callback writes e.NewValue into the top margin of the Grid that is the parent of _selectedButton. That part stays exactly as it is, including the (double)e.NewValue unboxing, which is required because NewValue is an object. The PropertyChangedCallback cast on the lambda is also kept.

The real risk with dependency property defaults is boxing the wrong type, such as an int 0 for a double property, which fails at runtime. The literal 0.0 keeps the boxed value a double, so I am only dropping the cast, not changing the literal. This fits the redundant-cast cleanup elsewhere, such as the Math.Sign and Children casts. There is no change in behaviour to test beyond confirming that the toolbar animation still moves the grid margin.